The confirmation callbacks in the defect list view model all name their dialog result `obj`. This covers closing, reopening, completing, rejecting and deleting selected defects. The name says nothing about what the value is: a nullable answer from the confirm dialog, where only an explicit yes should let the action go ahead. That makes these handlers harder to read and review, especially the destructive ones like delete and reject. I'd like the parameter named for what it means. Behaviour must not change at all, since this is a readability cleanup across the project's view models.

Right now each confirm handler in this view model passes a lambda to `VMService.DialogService.Confirm`, and that lambda takes a `bool?` called `obj`. Close, reopen, reject and delete declare the type explicitly as `(bool? obj)`. Complete leaves it to inference. Each body then checks `obj.HasValue && obj.Value` before collecting hdw ids from `SelectedItems` and going on. Null and false both count as cancel. That is deliberate and has to stay exactly as it is. The close handler's comment says the ids are read inside the callback, so the selection at confirm time is what gets used. Renaming doesn't affect that, because nothing moves in or out of the lambda.

The fix is a plain rename to `confirmed` in all five places. I'm keeping the parameter declarations as they are, typed where they are typed now and inferred in the complete handler, so the scope stays purely about names. I also considered shrinking the check to `confirmed == true`. That would be equivalent for a `bool?`, but it reads as a logic change to a reviewer. Since this is a naming-only sweep, I'll leave the `HasValue && Value` form alone.

The same vague names show up elsewhere, so the sweep goes beyond this file. The jobs view model's delete confirm and the work order details view model's navigate-away and reopen confirms get the same `confirmed` rename. In the work order details handlers I'll keep the redundant `(bool)` cast to avoid touching anything else. A few non-lambda locals get better names too. `list` becomes `hotelDefectJobIntervalDetails` in the job interval cleanup. `flag` becomes `canUploadFiles` in the document upload validation, where it still gates the error alert and is the return value.

There's no new behaviour to test. What needs to hold is that each confirm action runs only on an explicit true and does nothing on false or null. Existing tests around these commands, if there are any, should pass unchanged, and a clean build is the main check.